Every place in the game that unlocks an achievement or opens the leaderboard uses the same wordy pattern. It declares a string set to empty, assigns the ID a line or two later, and then passes that variable to GoogleGPGS. Raycast hits are also built with new RaycastHit right before being passed as out parameters, and the Twitter availability check is stored in a temporary first. All of this is noise in code that is already long and repetitive. I want these call sites tidied so they read directly, with exactly the same behaviour: the same IDs, the same login checks, the same order of medal unlocks.

In the scene logic, each achievement block follows the same shape. It calls a controlGame.activeMedal… method, logs a Debug.Log message, declares a local such as id5, id10 or id4 set to string.Empty, and then, inside the getLoged() check, assigns the achievement ID string and calls GoogleGPGS.Instance().UnlockAchievement with it. The local is only ever read on that one line, and the empty initial value is never used. The variable adds two lines per medal and hides the one thing a reader cares about, which is the ID being sent.

In finalyDead, one id4 is declared at the top and reused for NO_MORE_ROLLER, DIPLOMA, the bronze, silver, golden and master roller thresholds, and ZOMBIE_CACTUS. Reuse is harmless because each assignment comes right before its call. Still, a single shared mutable variable makes it look as if state could leak from one block to the next, even though it can't. Passing the literal straight into UnlockAchievement removes that impression.

I could have pulled the IDs into named constants or a helper that wraps "if logged in, unlock". The code kind of invites that, because the getLoged() guard is repeated everywhere. But that would be a larger refactor touching many files, and the request is a behaviour-neutral cleanup. Inlining the literal is the smallest change that keeps each block's logic fully visible and easy to compare. A shared helper can come later if it is wanted.

The two raycast sites do `RaycastHit hit; hit = new RaycastHit();` before `Physics.Raycast(ray1, out hit, …)`. An out parameter is always assigned by the callee, so the explicit default is dead. Dropping it changes nothing: hit is only read after Raycast returns true. The same kind of cleanup applies elsewhere. MenuController's good-boy achievement and goToRanking build throwaway strings, as does optionsInGame.submitScore. ControlGame's goToTwitter and scoreTwitter store TwitterBridge.isTweeterAvailable() in a local tA just to test it once. I'll inline all of these so the project reads consistently.

The edge cases are about preserving order and conditions. The score thresholds in finalyDead are checked one after another, so a single high-scoring run can unlock several medals in one call. I must keep each if block and its comparison exactly as is: score > 10000.0f, > 50000.0f, > 100000.0f, > 500000.0f. The getLoged() guard must stay around every UnlockAchievement, so signed-out players still get the local medal without a network call. isTweeterAvailable() is called once either way, so inlining it doesn't add a second call. The ID strings must be copied character for character, including the spelling differences in names: "BRONZE" in the ID versus "Bronce" in the method name. The existing ID "ACHIEVEMENT_ID_PLACEHOLDER" stays as written.

There's little here for a unit test, since the changes are mechanical. What's worth pinning down is that each medal path still calls UnlockAchievement with the same ID string when logged in and doesn't call it when logged out. Also, a score above 500000 should still trigger all five score-based unlocks in the same order. The leaderboard buttons should still request "LEADERBOARD_ID_SCORE". Tapping a cactus or a hand should still register through the raycast as before. A quick manual play-through covering one medal of each kind, plus the ranking and Twitter buttons, would confirm it.